The pipemarker preview control has no test coverage. Add a test showing that tapping the preview reports which pipe it belongs to, and that updating it with a new pipe size makes the displayed pipemarker image reflect that size. Both behaviours are easy to break silently.

PipemarkerPreviewControl is built from a pipe width, a pipe length, a pipe model id and a stream factory for the image. Listeners learn which pipe was tapped by casting the sender of TappedEvent to ArrowAndPipePreviewControlBase and reading PipeModelId. UpdatePreview is meant to carry a new width and length down to the PipemarkerImageView inside the control. Nothing in ControlsTests checks either path, so a regression in the id plumbing or in the resize would go unnoticed.

I'll add one Fact in the style of the existing control tests. It starts ControlsTestApp, builds a preview for 2 by 8 with a fresh Guid and an empty MemoryStream, and hooks TappedEvent. It calls Tap, then UpdatePreview(4, 12). Then it asserts three things: the captured id equals the constructor's id, the single PipemarkerImageView among the Descendants reports width 4 and length 12, and its Source is a StreamImageSource. Using Single also pins that exactly one image view exists. No production code needs to change for this, assuming Tap and Descendants behave as the other tests here already rely on.